Leaving the raid lobby can pop the header layout and the Android back-key action even when they were never pushed, or pop them a second time if onBack runs more than once. That corrupts the shared HUD layout and back-key stacks. The lobby should pop only what it actually pushed, and only once.

Right now onBack always calls HudMain.Instance.popLayout() and popAndroidBackKeyAction(androidBackKeyActionId_). The push happens at the end of onStart, after it has already yielded work. So if onBack fires before setup finishes, it pops another screen's layout and back-key entry. The same happens if it fires twice, for example from both the header's back button and the hardware back key. The pops need to track whether the matching push really happened.

I'll add a boolean, headerPushed_. It is set right after the back-key push in onStart, and onBack checks it and clears it before popping. Clearing it first makes a second call a no-op for the stacks. Unconditional cleanup like readyHud_.destroy() and onDelete(null) stays as it is. A test should call onBack before onStart completes and call it twice after, then check that the HUD layout stack and back-key stack each shrink by exactly one.